Extracting bank details from French and Luxembourg IBANs does not work. Real IBANs from these countries do not match the extraction patterns, so no bank, branch, account or check-digit data comes out. Direct-debit processing needs these fields split out correctly, so both patterns should accept the standard lengths: 27 characters for France and 20 for Luxembourg.

The DefinicoesExtracao table maps a country code to an anchored regex with named groups. For France, the current pattern expects 5 digits of bank code, 5 of branch, 10 of account number and 2 of check digit after "FR" and the two IBAN check digits. That adds up to 26 characters, one short of a French IBAN. The national layout has an 11-character account number, so any real French IBAN fails the match. For Luxembourg, the pattern expects 4 digits of bank code and 13 of account, which gives 21 characters. The Luxembourg layout is a 3-character bank code followed by 13 account characters, 20 in total, so it fails too.

The fix is to correct the quantifiers: 11 for the French account number and 3 for the Luxembourg bank code. The group names and their order stay as they are, so code that reads accountnumber, nationalbankcode and the rest keeps working. As the comment says, LU still has no branch or check-digit group. French account numbers may contain letters in practice, and the patterns use \d. That is a separate concern and probably worth a look later. Tests should check that a valid 27-character FR IBAN and a valid 20-character LU IBAN split into the expected groups, and that the old wrong lengths are rejected.